The AtkinsonBoore03 attenuation model uses enum member names that don't match the shared enumerations: TectonicRegime.SubductionZone and TipoParametro.Real_. Other models use a different spelling for these same values, so the project is inconsistent and probably won't build. The model should use the canonical names so it compiles and matches the rest.

Right now AtkinsonBoore03 returns TectonicRegime.SubductionZone from its TectonicRegion property. It also builds its two trailing ParPrimitive parameters, taken from mvarNombresParametros(4) and (5), with TipoParametro.Real_. The other attenuation models spell the same concepts in several different ways: Subduction_Zone, ParNumeric, _Double, Double. They are all being brought to one vocabulary, with TectonicRegime.Subduction for subduction models and TipoParametro.TDouble for real-valued parameters. So the shared enums probably define only those names now, and this class has to follow them or it stops compiling.

The fix is a straight rename, with no change in meaning. The first parameter keeps default 0 with bounds of ±1E+20. The second keeps default 1 with a lower bound of 1E-20, which keeps it strictly positive. Adding aliases in the enum would keep old spellings around and defeat the cleanup. I still need to check whether this class uses other renamed members elsewhere, such as a distance type or a residual distribution. A test should confirm that TectonicRegion reports Subduction, and that both parameters come out as TDouble with their defaults and bounds unchanged.